When an instrument key sends a digit, the decimal point or minus, the target window gets a plain key press and does not reliably receive the character. These keys should type their character. Enter, Delete and the arrows should keep arriving as key presses.

Today WinApiHelper.GetMsg returns WM_KEYDOWN for every key. The code sent alongside comes from GetVirtualKeyCodeFromKeyCode. For PK_DECIMAL and PK_MINUS that code is the numpad virtual-key code (0x6E, 0x6D), which describes a key rather than the character we want typed. I'll make GetMsg return a character message for the range PK_0 through PK_MINUS. I'll have GetVirtualKeyCodeFromKeyCode return '.' and '-' for those two keys. The digits already map to codes that match their characters, which the test will confirm. The range check depends on the enum order. I need to verify that only digits, the decimal point and minus fall between PK_0 and PK_MINUS, and that Enter, Delete and the arrows fall outside.

There is a catch: '.' is 0x2E, the same value as VK_DELETE. The caller forces key-down whenever the virtual-key code equals VK_DELETE, so it would catch the decimal point too. That check has to compare against PK_DELETE instead. A WM_CHAR constant is also needed. The test should pin the message and the code together for PK_7, PK_DECIMAL and PK_MINUS, which go as characters, and for PK_ENTER, PK_DELETE and PK_LEFT, which go as key presses.